The shared drawing helpers have members with opaque names. The one that hands back a cached solid brush for a colour is called `_f3469_`, and the default black pen and black brush are `_fed7_` and `_fedc_`. Anyone reading the rendering code has to look these up to know what they return. This slows review and makes mistakes likely. The solid-brush accessor should carry a descriptive name that sits alongside the existing `GetPen` and `GetFont`. The default black pen and brush should have readable names too. Rendering behaviour must stay exactly as it is.

Each paint routine in this file leans on `SharedResources`. The box-drawing path first touches `_fed7_` and `_fedc_` through discard assignments. It then fetches a `SolidBrush` from `_f3469_` for the text colour, falling back to the box's own colour when the override is transparent. It calls `_f3469_` again for the background fill, using either `_f2e82_` or `SharedResources._f3350_`. Nothing about the logic is wrong. The names simply tell the reader nothing, while the neighbouring `GetPen` and `GetFont` do. That is the inconsistency I want to remove.

I'm renaming `_f3469_` to `GetBrush`, `_fed7_` to `black_pen` and `_fedc_` to `black_brush` at the definition in `SharedResources`. I'm not adding wrapper aliases, because a single name per member keeps future readers from wondering which one to use. The cost is that every call site has to move together. That includes the layer-crossing and link-arrow code, the text renderers, the text-box background, the FluidTools tab drawing and the FTComponent ellipse fill. Other members such as `_f3350_`, `_f334e_` and `_f338f_` keep their names for now. Those renames are separate, and they would bloat this change.

The discard reads of the pen and brush stay where they are. I don't want to change when those resources are first touched. Because this is a pure rename, arguments, the transparent-colour fallback and draw order all stay as they are. A build that compiles cleanly is the main check, and any stale reference will fail it. A test worth keeping is that `GetBrush` returns a brush whose colour equals the colour passed in. It should also return the same cached instance for repeated calls with one colour, if the existing cache does that, which I still need to confirm.